Escaped file names do not always come back unchanged. Escaping turns each invalid character into '#' plus hex digits, but a '#' that is already in the name is left alone. A name such as "a:b#3ac" therefore unescapes to "a:b:c", and a path segment like "a#2fb" comes back with a '/' in it. Escaping followed by unescaping should always return the original name or path, including when it contains '#'.

Right now `_escapeMap` and the unescape map are built only from the invalid characters, so '#' never gets escaped. Its output can't be told apart from an escape sequence: "#3a" in the escaped text could be an escaped ':' or a literal "#3a" the user wrote. The fix is to treat '#' as one more character to escape, as "#23". Because callers pass their own character lists to `InvalidCharsToEscapeMap` and `InvalidCharsToUnescapeMap`, and `ToDictionary` throws on duplicate keys, I'll filter any '#' out of the input before appending it. That way a list that already includes '#' doesn't fail.

Order is the subtle part. Unescaping probably applies the map entries one after another as string replacements, in the dictionary's enumeration order. If "#23" went first, the '#' it produces could join the following hex digits into another escape: "#233ac" would become "#3ac" and then ':'. So "#23" has to come last, which depends on the map enumerating in insertion order. That assumption is worth a comment. I'll append '#' last on the escape side too for symmetry. The expected value in the test shows escaping has to work per character, so that ':' becomes "#3a" without that '#' being escaped again. I still need to confirm that `EscapeFileName` really works that way. A test should pin down "a:b#3ac" escaping to "a#3ab#233ac" and unescaping back, and check that "/data/a#2fb" round-trips through `EscapePath` and `UnescapePath`.